When view state is kept in the ASP.NET cache, entries are stored with no expiration, so they pile up and are never dropped. The configured view state storage duration is honored by the other storage types but ignored here. Cached view state should expire after that configured duration of inactivity. When a postback finds its cached entry already gone, the page should behave as if no stored view state exists, rather than building an object around missing data.

In the save path for the Cache storage type, the code assigns through the cache indexer, `this.Page.Cache[key] = this.customViewState.Data`. That stores the item with default settings and no expiry, so every page render adds an entry that sits in memory until the runtime evicts it under pressure. The config already carries `ViewStateStorageDuration`. I want to use it as a sliding window: `Cache.Insert` with no dependency, `Cache.NoAbsoluteExpiration` and `TimeSpan.FromMinutes(cfg.ViewStateStorageDuration)`. Sliding fits view state well, because a user who keeps posting back keeps the entry alive, while abandoned pages drop out. I'm assuming the duration is in minutes. I should check how the other storage types read it, and whether a zero or negative value is possible, since zero would turn off sliding expiration and a negative value would throw.

Once entries can expire, the load path has to cope with a miss. Right now it always builds a `ViewState`, sets GUID, portal and dates, and assigns whatever the cache returns, which could be null. I'll read the cached string first and only build `customViewState` when it's non-null. That leaves `customViewState` in whatever state the other branches leave it after a miss. I still need to check that the code further down already handles that the same way it handles a missing record in the other storage types.

Tests should cover three things: an insert followed by a read within the window returns the data, an expired or missing key leaves no view state object built, and the sliding timeout matches the configured value.